The region graph under-reports energy flows. When older technology vintages are still running in a period, their input use is left off the edges, so the edges into a sector no longer add up to the fuel the region actually consumes. The graph should show the full demand from every operating vintage.

When building the energy input edges for a sector, the loop walks each subsector's TechContainers and asks each one for GetNewVintageTechnology(period). The comment next to it already admits the result: only the current period's new vintage counts, so inputs used only by older vintages that still operate are dropped. With the technology example, the fuel-ccs vintages of 2005 and 2010 both run in 2010, and the 2005 one vanishes from the graph. I'll iterate VintageIterator(period) on every container instead, flattening with SelectMany and keeping only Technology instances via OfType. That replaces the explicit null check. The per-input summing into energyInputs stays as it is, so the extra vintages simply add to the same edge.

The existing test asserts a fixed label of 6.18, which no longer holds. It should load the technology example and check that the parsed fuel and heat oil edge values sum to the marketplace oil demand for R1 in period 1, within rounding.